The editor scene has no touch controller, so nothing in it can be pressed. It needs a small help button near the top-right corner that runs the test action when clicked or touched. This lets the scene be exercised without the full input setup that the other scenes have.

Right now EditorScene.Create builds the editor camera with a culling mask of 1 << UI and throws the returned Camera away. It then adds the GUI controller and the tag editor prefab. Because no touch controller exists here, an ordinary Button has nothing that routes clicks or touches to it. Adding a whole touch controller to this scene would be heavier than needed. Instead I'll make a single self-contained button that does its own raycast against a camera and presses itself. That button is BBStandaloneButton, placed on a "?" button that carries BBTestAction.

To do this I keep the return value of Cam, so the button can raycast through the editor camera. I also give it the same UI mask, so hits are limited to UI-layer objects. I parent the button under a new "editorButtons" object on the UI layer. It sits at Screen.width / 2 - 20 and Screen.height / 2 - 20, which is probably just inside the top-right corner. Because that position is computed once, a later resize won't move it.

A test should check two things. First, a click or touch over the button triggers BBTestAction exactly once. Second, a click elsewhere, or on a non-UI layer, does nothing.